A non-silent update has no installer flow. Running the installer with /update but without /silent ends in an ArgumentException, so there is no way to run an interactive update. An update without /silent should get a normal update flow, the same way install and uninstall already get one, so users can update the product interactively.

Today, when the mode is Update, the flow factory first parses VersionToUpdate with Version.Parse. It returns a SilentProductUpdateFlow only when IsSilent is set. A non-silent update falls through the hard-remove and repair checks and reaches the final ArgumentException. The cause is simply that the Update branch has no else. I'm adding one that returns a NormalProductUpdateFlow, built from the same product name, parsed version, bundle provider, stat reporter and configuration manager as the silent flow. That keeps Update symmetric with Install and Uninstall, and it is better than routing the non-silent case through the install flow, because the install flow has no version. I'll also update the header comment and the comment above Version.Parse. Version.Parse still runs before the silent check, so a missing or malformed version throws for both update flows.

NormalProductUpdateFlow has to exist with a constructor matching SilentProductUpdateFlow's, and I still need to check that it does. Tests should pin down three things. An update with IsSilent false yields NormalProductUpdateFlow. An update with IsSilent true still yields SilentProductUpdateFlow. A bad VersionToUpdate throws in both cases.